Several test files need a "Steam build" setup: a SteamManager with Steam turned on and its achievements component. Today only the systems tests have this, as a private helper. Other files either spawn the manager inline or flip `enableSteam` on the loaded SteamManager resource, which can carry over into later tests. I want one shared way to get a Steam build for every test. Separately, the mixer/title-music test also checks footsteps, which doesn't belong there. That check should come out so the test covers what its name says.

In the systems tests, `SteamBuild` is a private static method. It spawns a "SteamManager" object with `enableSteam` set to true and adds `SteamAchievements` to it. The narrative tests repeat the same spawn inline. The Kickstarter event test instead sets `enableSteam` on the SteamManager object it gets from `Resources.Load`. That probably mutates shared loaded state rather than a per-test object, so I'd rather every file spawn a fresh manager the same way. The clean fix is to make the helper protected static on `TestWorld`, which all these test classes inherit, and list it in that file's header among the shared helpers. The local copy then has to go, or it would hide the shared one. Existing calls here keep working unchanged through inheritance. I need to check that the Kickstarter test still gets a Steam build once its resource mutation is gone.

`MixersFollowTheSavedVolumesAndTheTitleMusicFadesOut` currently goes on, after the music fade, to build a `MaterialZone` floor with three dungeon clips. It calls `audio.footsteps` twelve times and asserts that each pick plays and differs from the previous one. That is a separate behaviour bolted onto a mixer test. I'll drop it and trim the comment's footsteps sentence so the description matches. I still need to confirm the no-repeat footsteps behaviour is covered somewhere else. The remaining test should still pin down the saved volumes reaching the mixers and the title music reaching 0 after the fade steps.